The private helper in the video controller that reports whether the video form is active and showing live video has a misspelled name with a doubled "d" (IsActiveAnddLive). It is called from many places: the DUCP activation handling, the keyboard message filter, the start paths, pause/run, bitmap snapshot, and the Enter/finish handling. The typo makes the code harder to search and read, and it invites the misspelling to spread. I want the helper correctly named and every call site updated, with no change in behaviour.

Today a private method, IsActiveAnddLive, returns false when _myVideoForm is null and otherwise reports whether the form is active with live video. It gates several paths. The DUCP activation handler uses it together with _videoActivatedViaDUCP to choose between starting video, clearing the flag, or stopping live video. The key message filter uses it to decide whether to interpret keys such as Ctrl+S. Two start paths use it after the _pendingCalls Interlocked guard to bail out early when video is already running. PauseRun and SnapBitmapSource return early when it is false, and the Enter handling uses it to toggle freeze instead of finishing. Nothing is functionally wrong. The name simply has a stray "d", which hurts readability and means anyone searching for "IsActiveAndLive" finds nothing.

The fix is a pure rename to IsActiveAndLive. The method body stays untouched and so does every call site's logic, including the negations and the surrounding conditions such as ignoreLiveVideoMode and the DUCP flag checks. I considered leaving the old name as a forwarding wrapper. Because the method is private, no other class can depend on it, so a wrapper would only keep the typo alive. A direct rename across the class is cleaner. I also don't want to combine this with any logic change. The DUCP branch ordering and the _pendingCalls reset before return both stay as they are, so the change reviews as a trivial rename.

The main risk is missing an occurrence, and the compiler catches that, since a leftover call to the old name would fail to build. I should still grep the solution for "AnddLive" to make sure the string doesn't appear in comments, log messages, or reflection-based lookups, which the compiler would not flag. Since the method is private, probably no other file references it, but the search confirms that.

No new behaviour needs a test. Existing tests covering the controller should pass unchanged. If any test reaches the method by name through reflection, it would need updating, and the search should reveal that. A successful build plus the existing behaviour of DUCP activation, key handling, and pause/snapshot gating is sufficient verification.